When the host builds the book screens, the story list, the collection book and the unlock-picture viewer do not work the way the game expects. Their widgets are not grouped under their screens, so opening or closing a book leaves parts visible or hides the wrong ones. Also, a profile's unlock buttons start hidden, and the collection's previous-page button starts visible on the first page. Both books should open, page and close cleanly, and unlocked stories and pictures should be reachable.

Right now the setup code re-parents only the generic screen parts and the talk panel pieces. After that it hides a fixed set of objects, and that set includes ui.unlock1 and ui.unlock2. The story list items, start position, page buttons and next button are loose objects. So are the collection scroll view, its unlocked-count labels, the page buttons and the completion-rate widgets, and the unlock picture sprite. None of these sit under ui.storyListScreen, ui.collectionScreen or ui.unlockPictureScreen. Toggling those screens with SetActive therefore never reaches the parts, and the books look broken.

I will handle them the same way the talk panel is already handled: each part gets reparented under its screen's transform. That keeps the one-SetActive-per-screen model the code already relies on, so I don't need to toggle every widget by hand. I will also drop unlock1 and unlock2 from the hidden list. A profile decides on its own whether they are locked, and hiding them at startup probably blocks the bonus picture path. In their place I will hide ui.collectionPrevPage, because the collection opens on its first page and there is nothing before it.

The tests should pin this down. The story book should list every entry of storiesBook1, then storiesBook2 on page 2. A locked story should raise the StoryNotUnlock alert. Replaying an unlocked story should come back to the open list. In the collection, profiles should page left and right, a picture save should land in the gallery, and closing the books should give touch gameplay back. A dump of the GenericScrollItem entries in the state report will help me debug list contents.